The radio group's follower relationships, meaning which radios track another radio, are not recalculated when the group is built or when its configuration is replaced. So followers can be missing or stale until something else happens to refresh them. Followers should always match the current configuration, from construction onward.

RadioGroup keeps a `_configuration` that is assigned both when the group is constructed and in the method that applies a new config. That method already calls ApplyLogLevelConfiguration and refreshes signal reading. Nothing in either path recomputes follower state from the configuration. Any follower mapping derived from config therefore lags behind whatever the user last set. I plan to add a RebuildFollowers routine, defined elsewhere in the class, and call it in both places. In the constructor the call goes at the end, after the exclusive-control and audio wiring that ends with CaptureSignalAudioAsync. In the config update it goes right after ApplyLogLevelConfiguration, so it runs before the reduce-bandwidth and signal logic.

I prefer rebuilding from scratch each time over applying incremental diffs. That approach is simpler and matches how the other per-config state is reapplied. The rebuild has to tolerate followers being removed or renamed, and a config with no followers at all. Tests should check that followers reflect the initial config and that they change after a config update, including when entries are removed.